The activity that lists saved resumes has a private helper for reading the user's chosen sort order, and it is misspelled as "GetSoftBy", even though it pairs with SetSortBy. A comment in SetSortBy repeats the misspelling. Anyone reading or searching the code for the sort-preference logic finds a name that doesn't match what it does, and it sits oddly next to its setter. The helper and every reference to it, comment included, should be spelled consistently as "sort". Sorting, refreshing and the saved preference must behave exactly as they do now.

The activity stores the user's sort choice in shared preferences. SetSortBy writes it with a synchronous Commit, and a private reader named GetSoftBy returns it, or -1 when no sort has been chosen yet. That reader is passed to mViewModel.QueryAllResumes in every background refresh: the initial load, the requery after Delete, after Clone, after Rename, and the reload after the sort dialog. "Soft" is a typo for "Sort". It breaks the naming symmetry with SetSortBy and makes the getter easy to miss when searching for sort-related code. It also shows up in the SetSortBy comment, which explains that the commit is synchronous so the read that follows in DialogClick sees the new value.

I'm doing a plain rename to GetSortBy and fixing the comment. I'm not changing the method's shape, for example merging it with the setter or caching the value in a field. The comments about the synchronous Commit and about the -1 default describe behaviour that callers rely on. Any restructuring would risk that ordering for no benefit. The body stays untouched, so the -1 default and the preference key it reads keep working as before.

The method is private, so every caller lives in this class. I need to update all five QueryAllResumes call sites: the one in the initial load task, the three in the delete, clone and rename branches, and the one in the dialog handling. If I miss one, the build fails rather than hiding the problem, which makes the rename self-checking. I should still search the project for any remaining "SoftBy" text, such as other comments or log strings, because the compiler won't catch those. Nothing outside this file should need changes, but a quick search will confirm it.

No behaviour changes, so no new test logic is needed. The existing checks that matter are that the list still loads in the stored order, and that it re-sorts right after a choice in the sort dialog. The second one depends on the synchronous commit being read back by GetSortBy. With no stored preference, the query should still receive -1 and return a sensible list.